Rotated scale labels on the axis are placed at the wrong vertical position. They sit shifted by about a text height instead of being centred in their band, both when the cosine of the label angle is positive and when it is not. Labels should be vertically centred so the scale reads cleanly.

The label loop steps xpos by s for each label, to the right when ScaleTexts[index].IsCosPositive() and to the left otherwise. For y it averages the start position with the far edge of the track and applies the text's framing-rect height. In the positive branch the height is subtracted, ( ystart + ytrack + width - height ) / 2. In the other branch it is added, ( ystart + ytrack - width + height ) / 2. So in each branch the height is applied against the direction of width, and labels sit pulled back toward the start by a text height. They are not centred in the band. The fix is to make the height follow width's sign: add it when width is added, subtract it when width is subtracted. The change stays inside these two Draw calls, and the xpos stepping is left alone.

No other files change, so Draw's anchor handling and GetFramingRect stay as they are. I still need to check that the new y offset matches what Draw expects as its reference point. A test should cover labels at angles on both sides of the cosine sign. It should assert that the framing rect lies centred within the band between ystart + ytrack and ystart + ytrack ± width, with no text-height drift.